The troop-marching code in StrategyBuildingIcon uses a single-letter local, `f`, for the fractional position along the route. That makes the interpolation math hard to follow. The variable should have a descriptive name, and the comment should match it. Behavior must not change.

In the marching update, `marchTimeProgress` is `1 - progress_` from the cool-time updater. It is multiplied by `nodesInRoute_` into a local called `f`. `f` is floored to get `routeIndex`, and later `f - routeIndex` gives the lerp passed to `ProgressAlongNodes`. The comment above already explains `f` with the example of 4 nodes at 60% giving 2.4. But the name itself says nothing, so readers have to trace it back to the comment.

I am renaming `f` to `routeProgress` wherever it appears: its declaration, the `FloorToInt` call, the lerp subtraction, and the comment. Nothing else changes, so the floor/fraction split and the node lookups behave exactly as before. In the same spirit, the list class's `t` becomes `troop` where it calls `StartMarching`. This is a pure rename, so no new test is needed. Existing behavior only needs to stay identical, for example a troop halfway between nodes still lerps at the same fraction.